The avatar web view's whitelist treats any URL that merely contains a whitelisted site or page name as allowed. So a page on an unrelated host that mentions an allowed site in its query or path opens without the discard popup. Only the listed sites, and payment pages on any host, should open freely.

Right now CheckURLWhiteList takes each whiteList entry and checks url.Contains(entry). A URL whose query string carries a whitelisted site address, such as a next= parameter, passes. So does a path on a foreign host that ends in a whitelisted entry like about:blank. The match never looks at where the page actually lives. I want two kinds of entries. If an entry parses as an absolute URI, it is a site. The page must then share its scheme and host, and its AbsolutePath must start with the site's path. If an entry doesn't parse, it is a page name. It matches on any host, but only against the parsed AbsolutePath, never the query. A url that fails to parse is rejected.

I'm not changing the substring test to a prefix test on the raw string. That would still mishandle look-alike hosts, and page names like the payment page must still work across hosts. The test now pins down three cases that should get PopupDescartar: a host that merely embeds the storefront name, a foreign host with the allowed site in a query, and about:blank as a path segment. The allowed cases still open as web pages.